The timesheet migrator's date-range handling is harder to read than it needs to be: three intermediate locals step through a single nullable conversion. The comment describing how the timeline path prefix is keyed also names properties (SystemId, Name, Id) that the code does not use. I want the mapping simplified and the comment corrected, with migration output unchanged, so future maintainers aren't misled.

Right now the migrator copies `sourceTimeSheet.DateRangeViewSave` into `sourceTimeSheetDate`. It then takes `DateRangeType` with a null-conditional, casts it to `int?` in a separate local, and finally falls back to -1. I can collapse this into one well-named local, `dateRange`, and a single expression: cast `dateRange?.DateRangeType` to `int?` and coalesce with -1. The cast binds tighter than `??`, so the meaning stays the same. A missing date range still yields -1 and a present one still yields the enum's integer value. `StartDate` and `EndDate` keep using the null-conditional, so they stay null rather than empty when there is no range. I'm keeping the two existing comments, because those nulls and the -1 sentinel are deliberate.

The timeline prefix comment is simply wrong about the keys. The first branch builds the path from `viewTimeline.TimelineId`, not a SystemId. I'll reword the comment to name the properties the branches actually read. The other branches probably use `DisplayName` and `TimelineKey`, and I need to confirm that against their code before writing it. No logic changes there.

Tests should pin down two things. A timesheet with no date range gives `DateRangeType` -1 and null start and end dates. One with a range gives the enum's integer value and the string forms of From and To.